Several boss attack and chase states wrap values that are already Vector2 in needless (Vector2) casts when computing aim directions. This clutters the code and triggers redundant-cast warnings. The code should read cleanly and build without these warnings, with boss aiming and movement unchanged.

In the 亢金星君 attack, each 电疗针 is first aimed, then fired along the normalized vector from its spawn point (tsf.position), or later from its own transform.position, to _目标位置. Both expressions cast _目标位置 to Vector2, which is probably already its type. The same pattern turns up with _目标位置 in the 赤尻马猴 sword-qi spawn, with 终点位置 in the Boss chase state (built as a Vector2 sum), and with target in the 虫总兵 needle burst. I drop only the redundant casts. The casts on Transform.position stay, because that is a Vector3, and mixing it with a Vector2 in subtraction would be ambiguous.

One thing needs care. If _目标位置 or target were a Vector3, dropping the cast would not compile, or could change which operator is chosen. So I check each field's declaration before touching it. Further files probably share the pattern and get the same treatment. There is nothing new to test. The project should build with fewer warnings, and needle, sword-qi and chase directions should match what they were before.